In the code that works out which operations in a batch range the database did not report as affected, the local collections have meaningless names (configEFE4, configEFE5). This makes the logic hard to follow and review. They should get descriptive names that say what they hold. Behavior must not change.

The method reads the DRALAVEL_Index column from every row of dataTable into a HashSet<int>, which the existing comment describes as the indexes the database reported as affected. It then walks from firstOperationIndex to lastOperationIndex inclusive and collects every index missing from that set into a List<int>. Those are the failed indexes, which get mapped back to caller items through source.GetItemAt in range order. The comments already explain all of this, but the names configEFE4 and configEFE5 give no hint of it, so a reader has to keep matching names to comments.

I will rename them to affectedIndexes and failedIndexes, which match the comments, and leave everything else as it is. That includes the HashSet lookup, the inclusive bounds and the Select into dataRows. Other files are getting similar renames of unclear local names, so this fits that cleanup. No tests change. The existing coverage should still show that a range of 5..8 with {5, 7} reported yields items 6 and 8, in that order.